When paging through pictures with the page buttons, the text pane scrolls to the wrong spot: the linked paragraph doesn't land at the top of the view. For c2 it goes as far as the text can scroll, and for c1 to some other offset. Each page should bring its paragraph's top to the top of the text view, as a jump to that paragraph does, so readers see where the related text starts.

After a page change, the text scroll goes somewhere other than the paragraph's top. For c2 the test expects 180, which its comment calls as far as the text scrolls (920 - 740), so the target is capped at the scroll limit. For c1 it expects 38, described only as c1's place. Neither is the paragraph's top edge. c1 starts at the top and is 80 high, so c2's top is at 80. I want page sync to go through the same positioning as JumpTo. That puts the text at the paragraph top less JumpTo's 2: 78 for c2 and -2 for c1. Sharing JumpTo's positioning avoids a second offset rule that could drift from it.

The c1 case lands at -2, slightly below zero. The test should accept that value rather than clamp it to 0. The page-sync code elsewhere needs to call that shared positioning. The test should check both directions, page down to c1 and back up, asserting marks, content x and text y each time.